The document position type used throughout the editor core still has an unreadable, meaningless name. It appears in public signatures such as IsMarkedAt and HasMarkersOnLine, in the insert and cursor-movement methods, and in the offset conversion helpers, so anyone calling these has to spell out a name that says nothing about what it is. It should be called IxlerioDocPosition everywhere it is declared, constructed or passed. Every behaviour must stay exactly as it is: same line and column values, same sentinel, same equality in hash sets. Only the name should change.

Today the line-and-column position type carries a name made only of underscores and x's. The editor's partial class passes it into the movement helpers, builds it for the start-of-document and end-of-document properties, and returns it from the offset decoders. The marker-checking class takes it in IsMarkedAt, IsMarkedAtStrict, HasBalancedMarkersBefore, HasMarkersOnLine and IsMarkedBetween. The insert methods take and return it too. Reading any of these means decoding a run of underscores just to learn that the argument is a position.

What I want is a plain rename of that one type to IxlerioDocPosition. Its members keep their current names: the line field, the column field, the sentinel static used for "no valid position", and the static factory that copies a position with a column delta. Renaming those too would make the change much larger and mix two concerns. This step only makes signatures readable.

I considered a using alias in each file. That would leave the old name on the type itself and in the public API. Callers outside these files would still see it, and every new file would need the alias again. A real rename fixes it once, at the declaration. Nothing here suggests the change should be done any other way.

The rename must reach every spot the type appears, or the build breaks. Method parameters and return types are the obvious ones. The less obvious ones matter just as much. The generic arguments in the two HashSet instances created in _x_xx_xxx__x_x_x___x_x_x, and in the matching parameters of __x_x______x_x__x______, have to change together. So do the static member accesses that compare against or return the sentinel, and the local variable declarations such as the one built from __xxxx__xxxx_x_____x__ when a line is rewritten. The type's own declaration lives in another file and probably has its constructor and any operator overloads to update as well. Equality and hashing are what the visited-position sets rely on to detect loops. They still need a look, to be sure nothing in them names the type by its old string, for example in a ToString or a serializer.

On edge cases, the logic itself does not move. The end-of-document property still returns (0, 0) when the line count is zero, and otherwise returns the last line with that line's length as the column. __x_xx_xx_xx__x_xx_____ still encodes a position as line times the multiplier plus column. _xxx___xx_x_x_xx___x____ still decodes by division and remainder, with its 1_000_000 column adjustment in one branch. _x____x__x_x_____x_x___ still returns the sentinel when the line is at or past the line count, or when the column is at or past the visible-character count. A negative column is still counted back from the end first. None of these comparisons should change.

A test should pin down that behaviour is unchanged, not just that the build passes. I would round-trip a few positions through the encode and decode helpers. I would check the start and end properties on an empty document and on a multi-line one. I would check that out-of-range input to _x____x__x_x_____x_x___ yields the sentinel. I would also confirm that the cursor-movement path still throws on a revisited position, which shows that equality in the HashSet works under the new name.